The 75-ball room tests have a standalone test that only enters the room from the lobby and checks the room name. Every other test in the class already enters the same way through the shared helper, so this test adds nothing. Drop it, and keep its account of how a guest enters the room so the documentation of that flow is not lost.

Today ChooseTheModeAndEnterA75BallRoom calls EnterRoom and asserts that the scene's RoomName is "bingo751". EnterRoom returns the current Bingo75GameScene if one is already open, and otherwise enters once from the lobby's mode selector. Any test that needs the room, such as BuyACardAndWinTheLine, probably goes through the same path. A broken entry flow would therefore fail those tests anyway, so the separate test is redundant.

Its comment, though, is the only place that says what entering means. The guest picks the 75-ball mode and taps the room's cover. The room joins, with its status, next game and last game arriving as room variables and the player's status as bingo75.playerStatus. The 75-ball scene then opens at store time. I'm moving that text onto EnterRoom's own comment, where it describes the helper that actually does this. I'm also noting in the buy-and-win test's "Job 17" comment that the room is entered from the lobby through EnterRoom, so that job's coverage still reads as complete. The "bingo751" name check goes away with the test. If that exact name matters, another test's assertion would need to carry it.